Drag-and-drop in the variable dialog stops working once its control has been unloaded and loaded again, for example after switching tabs or re-showing the view. The drag behavior should come back whenever the control is loaded again, not only on first load.

Today the behavior's Unloaded handler unsubscribes itself and removes the DragDropManager handlers for drag initialize, give feedback, drag over, drop and drag-drop completed. Its own comment says it runs only once and that the handlers stay detached after a reload. So a control that is unloaded and later reloaded, which probably happens with tab hosts or virtualization, silently loses drag-and-drop. The cleanup is still worth keeping so the behavior doesn't hold onto a control that is gone. What's missing is a way back.

I'll keep the teardown on unload, but at that moment also subscribe a one-shot Loaded handler. That handler unsubscribes itself and calls Attach() again. I still need to confirm that Attach() re-adds the DragDropManager handlers and re-hooks Unloaded, so the cycle can repeat without stacking duplicate subscriptions. A test should unload and reload the control several times, then check that a drag still starts and that each handler fires exactly once.